Loading a level makes more material copies per shape than it needs, and these pile up across repeated loads. Shapes named "t" also get polygon physics when they have no outline, which they should not. Each shape should get exactly its intended private material, and "t" shapes should keep their physics setting.

In the load loop, the else branch of the outline check calls SetPhysics(RageSpline.Physics.Polygon) on every shape, whatever its name. What a "t" shape is, is unclear from the name. It is probably a special or text-like shape that must not get a polygon collider. So I guard that branch with GB.Rage.name != "t" and do not change the outline branch. I still need to check where such shapes get their physics instead.

For materials, reading rrr.material in Unity already creates an instance. Passing that into new Material makes a second copy, and the first one is orphaned on every load. Copying from rrr.sharedMaterial gives one copy per step and stays per-shape. In the layer-nonzero case, sharedMaterial at that point is the "newMat" copy just assigned, so _Reff is set on a fresh copy of it, not on a shared asset. A test should reload a level several times and check two things: the number of Material instances stays flat, and changing _Reff on one shape leaves the others unchanged.